The place-thing tests take shortcuts through the editor. They switch the working area by calling SwitchWorkingArea directly, load a hall through SwitchHall, and load a case through LoadCaseThings. None of this goes through the menus, the hall library or the loading screen that a user actually sees. Because of that, the tests can pass while the real flow is broken. I want these tests to drive the real UI instead. Start a new case from the Start menu, pick a hall from the library, let it download and load, switch areas with the top bar's toggles, and load a case by clicking it. That way the tests cover the real requirements.

Today `Downloaded` calls `Start()` itself and then picks the Source or Original tab. Several tests then jump straight into the editor's internals. `ACaseAreaTakesALibraryThingButTheHallRefusesIt` and `ToolLightsAreRefusedInTheHallAndDecorateAreas` call `m_Wm.SwitchWorkingArea`. The layout-hall test opens `showHallManage.ShowHallPanel()`, waits fixed frame counts, and runs `Co.Run(m_Wm.SwitchHall(...))`. The case test runs `Co.Run(m_Wm.LoadCaseThings(...))`. The tool-lights test also goes into the Decorate area without ever loading a hall that has one, which a user could not do. These tests check the rules, not the path a user takes to reach them.

I'll start by moving `Start()` out of `Downloaded` and into each test. Some tests have to do work before `Downloaded`: write the plan XML, start, then make a new case. A `Start()` buried inside the helper would run at the wrong time.

Next I need a way to reach the hall library through 开始 > 新建方案. I click the Start node in the top panel, then invoke the CreateCase button in its drop list. For My halls I also turn on the MyHall toggle. After each step I wait until `loadingWait` is hidden, rather than waiting a fixed 30 frames. I'll make this helper `internal static` because another test outside this file wants the same menu path into the library and then its draw-hall button.

On top of that helper I build a new-case helper. It waits until the first `ShowHallItem` is present and its `is_layout` matches the requested kind, then clicks it. The first click either downloads the hall or, if the hall is already downloaded, starts loading straight away. So after clicking I wait for `loadingProgress` to show, or for the mask text to read "下载完成，点击应用". I click a second time only if loading has not started yet. Then I wait for loading to show and then hide, and I assert that thing-edit mode is off and that the working area is Hall.

The plan-writing code moves into its own helper, so both the layout-hall test and the tool-lights test can share the 10 x 6 m room with its stage. The tool-lights test then has a hall with a Decorate area, which makes `decorateToggle` meaningful. Area changes go through `topMiddlePanelManage.stageToggle` and `decorateToggle`. One consequence is that the light now lands in the Stage area instead of Welcome, since Stage is what the toggle reaches. The case-loading test clicks the case a second time and waits for `loadingProgress` to appear and then disappear, instead of calling the coroutine directly.

The tests should pin down the exact messages: the Hall refusal for materials and lights, and the Decorate refusal for lights. They should also check that the Hall area's thing list stays empty, that `NeedSaveCase` stays false after a refusal, and that the layout hall's plan loads with a single region and anchored areas. The wait limits are 2000 frames for hall downloads and 3000 for loading. Other parts of the project have to follow along. The 2D draw-hall node must be hidden only after its scripts have started, because a hall load goes through `OperationControll.ClearCanvas`. Test classes that now drive the real player UI need the server fixture.